The File menu offers "Create project from LAS files...", "Create project from 3D Tiles..." and "Attach point class file...", but clicking any of them does nothing. "Attach point class file..." is also clickable when no project is loaded, where attaching makes no sense. Each entry should do what its label says. The LAS and 3D Tiles entries should ask for the input data and then a new .prj file, and build the project from them. The attach entry should ask for a .ptc file and attach it to the current project. It should be available only while a project is loaded.

The menu items are declared in the designer with a Name and Text but no Click handler, so they are inert. The method that toggles menu items on the loaded state sets Enabled for measurements, project info and reconvert project. The attach item is not in that list, so it is never switched on or off with the project. I add the attach item there with the same `loaded` value, and wire a Click handler for each of the three items in the designer.

The work behind each item mostly exists already. For LAS, `createProjectFromFiles` returns an error string, and `showLoadError` displays it. After that, the flow can follow the existing convert path: the `channelSelection` dialog, then `ConvertTerraScanProjectStart` with RGB imagery and the convert-project task id. For 3D Tiles, `createTilesProject` and `startTilesConversion` probably do the job, guarded by `refuseIfBusy` so a second background job isn't started. For attach, `attachPtcFile` takes the path, so the handler only needs a dialog filtered to *.ptc.

Both creation paths start the same way. First comes an open dialog for the input, then a save dialog for the .prj, opened in the input's folder. I pull that into a small helper, `askNewProjectFile`, which returns null if either dialog is cancelled. That keeps the two handlers short and makes cancel behave the same in both. For LAS the open dialog is multiselect and all of `FileNames` go to the creator. The save dialog's initial directory uses `FileName`, which is probably the first selection, and that is fine because it only picks a folder. The 3D Tiles dialog accepts a single .json tileset.

A test should pin down several things. Cancelling either dialog leaves everything untouched. An error from `createProjectFromFiles` reaches `showLoadError` and stops there, with no conversion. Declining the channel selection starts no conversion. The 3D Tiles item does nothing while another job is running. The attach item's Enabled follows the loaded state in both directions. The designer wiring also needs a check that each Click event points at the matching handler name.